The requirement kind for a non-generated shot's linked file is called `Video2` in `KeyframeRequirementKind`. That name is misleading. The thing it stands for is not a second video. It is whatever file the user links as the shot's own, and that file is not necessarily a video. The shot screen already shows it as "Linked file", and it maps to the File section.

The enum member should have a name that says what it is, so that readers of the requirement rules, the section mapping and the tests don't mistake it for a variant of the generated clip. Behaviour and user-facing wording must stay exactly as they are.

Today `KeyframeRequirements.Of` adds a `Video2` need for any shot that isn't generated. It checks `IsOnDisk` on the asset without restricting the file kind, and its hint is "Link the shot's file". The generated branch uses `Video` and passes `FileKind.Video`.

`KeyframeNeedNames` labels `Video2` "Linked file". `ShotSections` routes it to `ShotSection.File`. The enum also carries an alias, `FileExists = Video2`, whose doc comment already calls it the file linked as the shot's own. So every reader of the member treats it as "the linked file", and only the identifier says otherwise. `LinkedFile` matches the display text and the doc comment, so I'll rename it to that.

I considered dropping the member and using `FileExists` everywhere, since it already exists. But the aliases are per-screen names: `ClipExists`, `MissingShotImage` and others all sit over a primary member. Keeping that pattern means the primary needs a good name of its own, and `FileExists` should simply point at `LinkedFile`.

The member's position in the enum doesn't change, so its underlying value stays the same. That matters if anything persists or compares the numeric value. The alias keeps resolving to the same value. The `ArgumentOutOfRangeException` fallback in `KeyframeNeedNames` keeps working because the switch arm just changes name.

Every reference has to move together: the enum and its alias comment, the requirement builder, the need names, the section mapping, and these rule tests. Other call sites probably exist, such as the shot screen or next-step code, and still need a look; the compiler will flag any I miss.

In the tests, the expectations change to `LinkedFile` and nothing else. The supplied shot with no asset should still report it unmet, with "Link the shot's file" as the first missing hint. A missing linked file on a GeminiVideo shot should still mark `ShotSection.File` unmet, and section resolution for a supplied shot should be unaffected.